Two test set-ups that mimic the map's start-up naming of the shop's deals rows (via InitBoostTypes) each build their own list of boost names and types, and the two lists disagree on order, type mapping and sprite names. Tests should prepare the deals rows one consistent way, matching what the real start-up produces, so boost tests and level tests exercise the same shop state.

Today the Slots helper in BoostTests builds an InitBoostTypes on a GameObject called "types" with six names paired explicitly to BoostType values, sprites set to the lower-cased enum name, then calls Init with the profile's shopData. LevelScene.OpenWithBoosts does the same job differently. Its list has seven entries, including an empty string, and takes each type from the array index by casting (BoostType)i, which probably leans on the enum's declared order. Its sprites are the display names. So the deals rows a level test sees can differ from the ones a boost test sees, and the index cast breaks quietly if the enum is ever reordered.

I am moving the explicit-pairing version into one static helper on ShopScene, since that class already holds the shared shop set-up, and calling it from both places. I am choosing the explicit version over the index-based one because it does not depend on enum order. Dropping the blank entry and switching LevelScene to lower-cased sprite names changes what level tests get, so those tests need a rerun to confirm nothing relied on the old rows. Each call still creates a fresh GameObject. Whether a leftover one from an earlier test can interfere still needs a look. A test should pin down that each of the six boost types resolves to its expected name and sprite after the helper runs.